Switching direction partway through a screen fade misbehaves. If a fade-out starts while a fade-in is still running, or the reverse, both fade flags stay set and the two fades fight over the alpha. Starting one fade should cancel any fade still running in the other direction, so transitions end cleanly.

In ScreenFaderSB, FadeIn sets IsFadeIn to true and raises the FaderImage alpha by 0.01 plus speed times Time.deltaTime each call. FadeOut sets IsFadeOut and lowers the alpha the same way. Neither method clears the other flag. Some per-frame code probably keeps calling whichever method's flag is set, so that is a question for the wider project. If that is right, a switch partway through leaves both flags true. The alpha then gets pushed up and down in the same frame and may never reach its end state.

The smallest fix is to have each method clear the opposite flag when it sets its own. That makes the most recent request win, and no call site has to reset flags first. I could replace the two booleans with a single direction value, but they are public state that other code may read, so I am keeping them.

I still need to check the completion branches, where alpha reaches its limit, to confirm they clear the right flag. Other scripts that set these flags directly also need a look. A test should start a fade-in, call FadeOut partway, and then assert that IsFadeIn is false and that the alpha only decreases after that. The same test should be repeated in the opposite direction.